In the stretch detail repository, GetAllList and GetAsync store the queryable in a local named x, and the lambda parameter inside is also x. Readers can't easily tell which x is which. Rename the local so each query reads clearly, without changing behaviour.

Both methods await GetQueryableAsync into a local called x. They then filter with a lambda whose parameter is also x, so x.Where(x => x.RecordId == recordId) uses one name for two different things. C# allows a lambda parameter to shadow an enclosing local, so this compiles. It is still confusing, and a later edit could easily refer to the wrong one. I'll rename the local to queryable and keep x as the lambda parameter. Renaming the lambda parameter would touch more text and leave the vague local name in place.

The behaviour stays the same. GetAllList still calls the synchronous ToList and returns an empty list when a record has no details. GetAsync still calls FirstOrDefault with no ordering, so it returns null when nothing matches and an arbitrary row when several match. The record repository's GetAsync has the same shadowing, so I'll rename it there too. No new test is needed; the existing tests should pass unchanged.